When the four tag fields are sent together as one block, a field that is shorter or longer than its slot moves the tags after it to the wrong bytes, and long text makes the write fail. Each tag should always land in its own slot.

Right now I join Chx_tag_1 through Chx_tag_4 into one string and encode it from offset 0 of the 20-byte octet_ecrit buffer, which goes out as 10 words at register 6118. That only works if every field is exactly the right length. A short field pulls the next tags toward the start of the buffer. A long one pushes them out, and as the existing comment says, Encoding.GetBytes throws once the text runs past the 20 bytes. The slots are probably 5 bytes each, since 20 bytes hold four tags, and the later write of modifie at Tag-12200 also relies on fixed positions.

So I encode each tag on its own at offset t*5 and cut it to at most 5 characters. A short tag leaves its trailing bytes at zero from the new array. Padding the joined string with spaces would also fix positions, but it would put spaces into the registers and not zeros. The modifie write stays as it is, and I still need to check that its offset and length fit. A test should show short tags starting at bytes 0, 5, 10 and 15 with zero fill, long tags cut to 5 bytes, and no exception.